Signing in with Facebook, sharing a screenshot and inviting friends are counted, but they do not act like real achievements. They have no cards in the achievement carousel, show no completion popup, pay no coins and are not published to Facebook. The sign-in should publish its own achievement instead of the player having to finish something else first. Each of the three social actions should complete a proper achievement, the way the other achievements do. Also, the store's Facebook connect offer should give its coins only on the first sign-in and not every time the player connects again.

Right now FB_CONNECT, SHARE and FB_INVITE are plain counters. The social test proves the sign-in worked by checking FB_CONNECT equals 1. Then it has to track GAMES_PLAYED and save before anything goes to "/me/achievements", and the only entry published is "games_played_1". After a share or an invite, the last entry in FB.Posted is the feed or apprequest, and no popup appears. The cause is that these three keys are tracked but are not defined as achievements. So nothing completes and nothing gets published.

I want to define them as real achievements, so they use the same completion path as the rest: a card, a popup, a coin reward and publishing. That should bring the carousel count from 24 to 27. I would rather not write a special side path for social actions. One consequence is that a popup now opens after connect, share and invite. Any test that moves on afterwards has to dismiss it with PopupTap("OK"). Also, FB.Posted.Last() is probably no longer the feed or apprequest, because the achievement is published after it. So those checks become "contains" checks. The sign-in test should see exactly one "/me/achievements" entry ending in "fb_connect_1". Saving again must not publish a second one.

In PurchaseManager, the connect offer currently calls CompletePurchaseOffer on every successful login. I will read FB_CONNECT before login starts and complete the offer only if it was still zero. That keeps the first-sign-in gift, while a repeat connect pays nothing. The store test should expect 11000 coins after the first connect, which is the offer's 500 plus the achievement's reward. It should still see 11000 after connecting again. The AchievementTests check that drove FB_INVITE through IfSmaller no longer fits an achievement that completes with a popup, so I will drop FB_INVITE from that generic tracking assertion.